Recovering contacts and messages into the current backup brings back only the top-level row. A recovered contact arrives without its phone numbers, emails and other values. A recovered message loses its chat, and its handle reference still points at the source database's row numbers, which mean something else in the current backup. Deleted items restored from a scan have the same gap. Recovered contacts and messages should arrive complete: their dependent rows are copied or inserted as well, and handles and chats the backup already has are reused rather than duplicated. All of this should happen in the same single transaction as today.

The shared base code copies rows from the attached source into the working copy. For each key, `CopyRows` checks the identity column against what `main` already holds. On a match it bumps `RepeatCount` and moves on. Otherwise it runs an INSERT … SELECT over the shared columns minus the key column, records `LastInsertRowId` as the new key and bumps `SuccessCount`. `InsertRecoverRows` wraps this in one transaction and returns the old-to-new key map. `InsertDeletedRows` inserts one row per deleted item and throws away the key it gets back. Nothing ever touches the tables that hang off those rows. That is fine for flat data, but it is not enough for AddressBook's `ABMultiValue` (keyed by `record_id`) or for sms.db's handle, chat and join tables.

I want the per-table specifics to live in the DALs, not in the base. So `InsertRecoverRows` takes an optional callback with the connection, the old key and the new key. I run it for every entry in the map after `CopyRows`, still inside the transaction, so a failing child copy rolls back the whole batch. `InsertDeletedRows` gets a matching optional callback with the item and the key returned by `InsertRow`. That relies on `InsertRow` giving back the new row's key, which I should confirm. Leaving both parameters optional keeps existing callers unchanged. A row skipped as a repeat never enters the map, so its children are not copied again, which is what I want.

The base needs a few building blocks. I pull the single-row INSERT … SELECT out into `CopyRow` so that other tables can use it too. That means the column list is now worked out per call, which costs an extra `SharedColumns` lookup per row. I accept that because the table and key column differ from call to call. `CopyChildRows` reads all the source child keys for the old parent into a list first and only then copies. That way no reader is open on the connection while it writes. Each copied child is then repointed at the new parent.

Handles and chats are shared entities. Copying them blindly would duplicate a contact's handle or split a conversation into two chats. `FindOrCopyRow` reads the chosen match columns from the source row and looks for a `main` row with the same values. It returns that row's key, or copies the row if none is found. One subtlety: the lookup uses `=`, so a NULL match value never matches, and such a row is always copied. For handles matched on id and service, that is acceptable.

The DALs then use these pieces. The contact DAL copies `ABMultiValue` children and remaps each label through `ABMultiValueLabel`. The SMS DAL resolves the handle, with 0 meaning none, and updates `handle_id`. It then finds or copies the chat by guid and joins the message to it. Both DALs also need constructors that name their domain and database path.

Tests should build small AddressBook and sms.db schemas in a temp folder. For contacts, they should check two things: a copied person brings its multi-values pointing at its new ROWID, and a repeat by guid only increases `RepeatCount` without duplicating the values. For messages, they should check that a handle and chat already in the backup are reused instead of duplicated, and that new ones are created when missing. They should also cover deleted-item insertion, so the child callback is verified to receive the freshly inserted key.